When the configuration files cannot be copied while a help request is being generated, a message box appears, but the request carries on. The result is a zip that is missing or has only part of its configuration folder. That failure should stop the request and be reported as a failed generation, so nobody sends support an incomplete package without knowing it.

Today GenerateHelpRequest copies the configuration folder with Utils.CopyDirectory, which returns void. It catches any exception, shows a "Copy Directory Exception" message box and returns normally. Files already copied stay in place. The recursive calls into subfolders don't report failure either, so a failure deep in the tree is swallowed. The caller goes on to write the settings and bitmaps, then zips whatever exists. GenerateHelpRequest already returns false for a temporary-folder setup failure that Utils has reported, and this case fits the same contract because the user has already seen the message.

I'll make CopyDirectory return bool: false from the catch block, false when a recursive call fails, true otherwise. GenerateHelpRequest returns false when the copy fails, and I'll update its summary to match. I'd rather not rethrow, because the message box is already shown and throwing would report the error twice. Other callers of CopyDirectory still need a look, though ignoring the bool compiles fine. A test should make a subfolder copy fail and check that GenerateHelpRequest returns false and creates no zip. It should also check that a copy with no failure still returns true.